The quick-operation flag `waitEndDoQuickFlag` gets cleared even when this method bails out before it ever set the flag. An early exit can therefore wipe a flag that another in-progress operation still relies on. The method should only clear the flag when it was the one that set it.

Right now the method sets `waitEndDoQuickFlag = true` only after its opening checks, such as the `stock == null` test. The comment there says the finally block clears it from that point on. But the finally block runs on every exit from the try, including the early returns that happen before the flag is set. So a call that rejects its input, or probably one that finds an operation already in flight, still resets `waitEndDoQuickFlag` to false. That releases a guard that belongs to someone else.

I'll add a local boolean, initialised to false before the try, and set it to true right after the flag is raised. The finally block will then clear the flag only when that local is true. I prefer this to moving the assignment or restructuring the early returns. It keeps the existing comment's promise that every later return path still clears the flag, and it doesn't touch the long body of the method.

A test should cover two cases. When the method exits early, for example with a null stock, a flag that is already true must stay true. When the method runs past the point where it sets the flag, the flag must be false afterwards, whether it returns normally, returns early later on, or throws.